The grid cell width of 5.6 render units is hard-coded in several places: board edges, projectile spawn points, creature pivots and centring. We want all of them to use one shared cell width so they stay consistent if the grid size ever changes.

In Map, the cached board edges are shifted left by half a cell so the leftmost corner lines up with the cell edge instead of the cell centre. The shift is computed as Vector3.left times a literal 5.6 times 0.5. The same 5.6 also appears in the ranged weapon powers, in CreaturePresentation's turning pivot and in Creature's position offset. Each copy is an independent guess at the cell width. If the grid spacing used by Queries.GetRenderCoordinatesFromGridCell differs, or ever changes, these offsets drift from the real layout. ClampInsideEdges would then clamp against edges misplaced by half the difference in cell width, and projectiles would spawn off-centre.

I'll refer to Queries.GridWidth everywhere instead of the literal. That ties these offsets to the same source the grid-to-render conversion presumably uses, rather than just hoisting a new local constant in each file. With the current value the numbers should stay the same, so behaviour shouldn't change. The comments that quote 5.6 become illustrative rather than authoritative. I still need to check the other files that hard-code 5.6. A test should check that board edge 0 lies exactly half a cell left of cell (0,0)'s render position, and that a 3-wide creature fires from one cell right of its anchor.